The quest panel in the Popup code computes a pulsing alpha for the highlighted quest background, but it uses throwaway names like xx, numx and numishx. These names hide the purpose of the value. Readers have to trace the arithmetic to see that it is a sawtooth shimmer applied to whichever of the three quest backgrounds matches num % 3. The names should say what the value is. The on-screen behaviour must stay exactly the same.

Right now the code takes popupTimer * 40, truncates it to an int, masks it with & 31, and folds anything above 15 back as 31 - n. That gives a triangle wave running 0..15..0. The result goes back into the same float, is divided by 24 and offset by 0.3, and is then copied into a third variable, numishx. That copy is only read in the three col1.a assignments for quest1background, quest2background and quest3background, where the slot chosen by num % 3 gets numishx * 0.33f and the others get a flat 0.33f. The problem is purely legibility: three names for what is really one "shimmer" value and its integer step.

I'll rename the float to shimmer and the int to shimmerStep. I'll also drop the redundant numishx copy and read shimmer directly at the three alpha sites, since nothing in between modifies it. I considered a small helper method, but the other Popup edits in this pass are plain renames (gridNum, taskColour, labelScale), so renaming in place keeps the change consistent. The things that must not move are the mask, the > 15 fold, the / 24f, the + 0.3f, and the integer truncation order. A test or visual check should confirm that the highlighted slot still pulses with the same alpha range, and that the non-highlighted backgrounds stay at 0.33.